In the debug dialog code, the local flag that records whether an existing dialog is being reused has a name suggesting a new traceback was set. The name says the opposite of what the flag means, which misleads anyone reading the show/reuse logic. It should be renamed to match its meaning.

In ShowDebugDialog the local boolean starts false. It is set to true only in the else branch, which is the path where the existing m_dbg_form is kept rather than rebuilt after being closed and disposed. Later it decides whether to just set Visible = true, for a reused form, or call Show(Win32Wrapper.MainWindow), for a freshly built one. The comment beside that branch already says "a reused form only needs showing again". The current name, new_tb_set, points toward a traceback frame being assigned, which has nothing to do with that condition. A reader could easily invert the logic in their head.

I'll rename it to form_reused in its declaration, its assignment and its use in the condition, and leave the behaviour unchanged. I'm not inverting the flag to mean "form created", because that would mean flipping both the assignment and the if/else, with more room for error. This is a pure rename, so no new test is needed. Existing behaviour around reopening the dialog should still hold.